The batch processing callbacks in the image processing code are hard to read. Almost every call is wrapped in casts that do nothing: `(object)null`, `(object)items`, `(object)source`, `(object)item`, `(object)metadata`. The image loader has the same problem: `(object)` before identity checks, `(CancelableOperation)null`, and a bare `(ApprovalOptions)7` return value. This noise hides what the completion, cancel, error and metadata handlers actually do, and it makes review and later fixes error-prone. I want these handlers cleaned up so they read naturally, with no change in behaviour.

The batch operation's callbacks forward to `ImageProcessorHost` and keep the owner's state up to date. `OnBatchCompleted` and `OnBatchCanceled` clear the owner's operation and multi-processing flag, but only while `GetOperation(owner) == this`. The item progress and item completed handlers choose `items[index - 1]` when `index` equals the count and `items[index]` otherwise. The error handler and the metadata handler look for the last item whose local path equals the source. The metadata handler then writes metadata, height, width and pixel format onto that item. Only then does it decide whether SAVING or TRANSORMING batches continue. All of this logic is fine. The trouble is the explicit casts on nearly every argument, which make each line about twice as long as it needs to be.

My plan is to drop the casts and leave everything else alone. I could instead rewrite these helpers as direct property access or plain method calls. I'd rather not: that touches semantics and would widen the review. Removing casts is mechanical and keeps the control flow exactly as it is. The comments still describe the behaviour accurately, so they stay. That includes the note that an unmatched source leaves `item` null and makes the setters throw. I'm not changing that here.

A bare cast removal isn't always a no-op, so I need to check a few things.

- **`SetOperation(owner, null)`.** This must still resolve to the same overload. If `SetOperation` has more than one overload that accepts a reference type, a bare `null` could become ambiguous or bind elsewhere.
- **The metadata setters.** `SetMetaHeight` and `SetMetaWidth` currently receive a boxed `(object)height` and `(object)width`. If a typed overload exists, the call could now pick it. That is probably harmless, but it needs a look.
- **Identity checks in the loader.** Removing `(object)` from `viewModel.GetCurrentOperation() == this` keeps reference equality only if the declared types involved don't overload `==`. I need to confirm that.
- **`GetCount(items)` and `GetLocalPath(source)`.** These should convert implicitly to whatever parameter type they take.

The loader changes the same way. Its three completion paths clear the current operation only when it is still this loader, and the casts go in all three. The `(ApprovalOptions)7` return should become the named `ApprovalOptions` member, probably `ApprovalOptions.Everything`, once I confirm that member's value is 7. The returned flags must stay identical. Other files with the same pattern probably get the same treatment, and each needs the same overload check.

Tests should pin down that behaviour is unchanged:
- **Completion and cancel.** A completed or cancelled batch clears the owner's operation and multi-processing flag only when it is still the registered operation. A newer batch started meanwhile keeps both.
- **Item selection.** Progress and completion at `index == count` report the last item.
- **Metadata.** It lands on the last item whose local path matches the source, for loading, saving and transforming batches alike. Only SAVING and TRANSORMING continue.
- **The loader.** It returns the same approval flags as before, and it clears the current operation only when it still owns it.